Several debug-mode functions on the device tab misbehave. Choosing the high EEPROM range when reading still reads the low range. A failed flash pattern search, caused by bad input in the page or pattern fields or by the device not answering, leaves the wait cursor spinning and the connection ping switched off. The EEPROM read can also leave the wait cursor showing after an error. Memory writes accept page, position, data or repeat values that do not fit in a byte. Some command log entries show the wrong field's value. All of these should behave correctly and report errors cleanly.

The flash pattern search handler sets bPing to false and loops from the page in dfSucheVon to the page in dfSucheBis. For each page it sets the wait cursor, sends the read command and page bytes, parses dfSuchePattern1 and dfSuchePattern2, then reads 256 bytes with read1Byte. Nothing in the handler catches errors. An empty or non-numeric field makes int.Parse or byte.Parse throw, and a read timeout probably throws as well. Either way control leaves the method before the cursor goes back to Cursors.Default and before bPing is set to true again. The user sees a stuck wait cursor, and the background ping stays off.

I will wrap the whole page loop in a try block and use a catch that shows the exception in a MessageBox. This matches the EEPROM read handler further down, which already has that form. After the catch I reset the cursor and set bPing to true, so both happen on success and on failure. I keep the reset inside the loop too, so a long search still drops the wait cursor after each page. The matching logic stays exactly as it is: a byte equal to pattern 1 is logged directly when no second pattern is given, otherwise it arms bPattern, and a following byte equal to pattern 2 logs the hit. I am only changing how errors are handled. Moving the parsing out of the loop would be tidier, but it is not needed to fix this.

The EEPROM read handler has a plain copy-paste slip. The branch for rbEEPROMlow sends "0" for the low range, and the else branch, commented as the high range, also sends "0". So the high range can never be selected. That branch has to send "1". The same handler catches exceptions but does not restore the cursor after the catch. I add the cursor reset there, next to the existing ReadTimeout restore and bPing reset.

In the memory manipulation write, get_int_from_text returns -1 for invalid input, and the guard only rejects negative values. The page, position and data values are probably sent as single bytes further on, like the send1Byte calls in the helper that follows. A value of 256 or more would then be cut down silently and written to the wrong place. I will also require each of the four values to be below 256. A clear rejection is better than writing the wrong memory cell.

Two log calls record the wrong thing. In the write helper, the "Position" entry reads dfPosWrite.Text, while the byte actually sent is the position parameter. If the caller passes something other than the text field, the log lies, so I log the parameter. In the checksum routine, the "Länge" entry also reads dfPosWrite.Text. The length most likely comes from the repeat field, so I log dfRepeatWrite.Text there. I still want to check how nLen is computed to confirm that the field matches.

To test, I would use a connected device or a simulated serial port. For the flash search, run it with an empty "from" field and with a device that does not reply. In both cases a message box should appear, the default cursor should come back, and pinging should resume. Selecting high EEPROM should send "1" as the range byte. A write with a position of 256 should be refused and nothing sent. The command log should show the position that was actually sent, and the length from the repeat field.